The footer's earn box has no screen test covering it. Nothing checks that clicking it opens the setup step that earns tokens, and nothing checks that the pending "just earned" notes and the grace notice get announced when the footer is used. This toolbar behavior could break without anyone noticing. We want a screen test that pins down all three outcomes.

The other screen tests in ScreenTests start the toolbar and drive the footer window by clicking at coordinates. They then check side effects on disk, such as the queue folder filling up. The earn box sits in the footer after Settings. It reads tokens.json under home/.config/zalriVia, which holds an "earn" list of steps and a "just_earned" list. I want one test that seeds that state. It should have zero tokens, an out_since of now so the grace path applies, one setup step "files-folder" to earn, and one just-earned entry stamped a minute ahead so it still counts as unseen.

After Start and finding the "^zalriVia Footer$" window, I wait for the footer to load, then click at 860,15, where the earn box probably sits after Settings. That x position needs checking against the layout. Then I read ClaudeToolbar.log from the temp folder. The log should record that ZalriviaSetup.exe was launched with --go "files-folder". It should also say "tokens: check-in 2 note(s)", which I expect to mean the just-earned note plus the grace note. That count needs checking against the check-in code. Finally, grace-shown.txt should exist in the state folder. The short fixed sleeps fit how the existing tests wait, but the click could be flaky if the footer draws late.